The advent calendar test only checks that one interaction gives a single treat and a second interaction gives nothing. It never checks what happens on the following days, or that the treats come in the calendar's order and wrap around its list. Some other Yule features have no in-game test at all: picking wild chestnuts, a ginger sapling on cultivated ground growing into a crop that can be harvested and that the game knows as a prefab, and a tamed reindeer hitched to a sled pulling it forward at walking speed and faster when running.

The current advent calendar test spawns YuleAdventCalendar, interacts once, counts ItemDrops within 2 m and expects one, then interacts again and expects false and still one drop. That covers "once a day" only within a single day. It says nothing about the next day opening again, or about which treat comes out. A calendar that always gives the same item, skips entries, or never resets after a day would all pass. I want to pin down the rotation as well.

I'll keep the calendar and loop over four days. Each day I expect the first interact to be true and the second false. After a short Run, Assert.Single should find exactly one drop near the calendar. I map its prefab name to an index in a six-entry list: YuleCandyCane, YuleGingerbreadCookies, YuleRoastChestnuts, YuleSugar, Coins, YuleGingerbread. Then I Clean() the drop so the next day's single-drop check isn't confused, and move net time forward by EnvMan's m_dayLengthSec. I don't know which day the world clock starts on, so I won't hard-code the first treat. The check is that the indices run consecutively from whatever index came first, modulo the list length, which also covers wrapping past the end. If a treat isn't in the list, IndexOf gives -1 and the sequence breaks, which is the failure I want.

For farming, I spawn YulePickable_Chestnut, a "cultivate" patch and sapling_yuleginger on that patch. Picking the wild chestnut should give a total stack of 2 YuleChestnut. I sum the stacks because the drop may come as one item or several. Then I jump five days ahead and Run 2.5 s so the plant gets a chance to check its growth. I expect exactly one Pickable named YulePickable_GingerCrop. The key extra assertion is that ZNetScene.GetPrefab knows that name. Without it, the grown crop would probably not come back after a save and reload. Harvesting it should give 2 YuleGingerRoot. The crop variable starts as null and goes into Clean along with the rest, so a failure before growth still cleans up. Clean probably needs to tolerate a null; I should check that.

The sled test is the most involved. A YuleSledReinforced goes 4 m ahead and a YuleReindeer 14 m ahead. The deer is turned to face back toward the player and is tamed. I do this on purpose: the pull has to move the sled along its own forward, not along the deer's facing. After a second of settling, I interact with the SledHitchZone, find the SledSeat marked as Driver, put the player next to it and sit. I measure progress as the dot product of the sled's displacement with Vector3.forward. Each measurement gets a warm-up window first, 2 s for walking and 1 s after shift, so acceleration and the deer turning around don't distort the numbers.

The thresholds are more than 2 m walked in 2 s, and a run distance above 1.4 times the walk distance. That is loose enough not to depend on exact speeds but still catches a run key that is ignored. The failure message reports both distances. The finally block has to undo everything a failure could leave behind: release W and LeftShift, call AttachStop so the player isn't left seated, clean the sled and deer, and put the player back at the starting position, since the fixture is probably shared between tests.

All of this assumes the fixture helpers Spawn, Run, Clean, Drops and Me, plus simulated Input.SetKey and ZNet.SetNetTime, behave as the other tests in this suite expect. I'll use them the same way.